A few server-side paths in DungeonManager misbehave when inputs fall outside what the code expects. When many units stand in flame areas at once, the damage request buffer can run out of room and the tick fails. Clients can also ask the server to move any player's avatar to another floor, or to hand over items from an avatar they do not own. They can even ask for a zero, negative or inflated item quantity. The server should only act on requests for the caller's own avatar. Item transfers should move a positive amount no larger than what the giver holds, and flame damage should handle any number of targets.

In the flame area loop, each unit at or below the 0.75 height threshold gets written into `requests[count]`, and `count` goes up. Nothing checks `count` against `requests.Length`, so a crowded flame area indexes past the end. I'll grow the array in place by doubling it with `Array.Resize` once `count` reaches the length. I also have to fill the new slots with fresh `FlameAreaDamageRequest` instances, because the existing code writes fields straight into `requests[count]`. If those entries are class instances, the new slots would otherwise be null. I'd rather resize than clamp, because clamping silently skips damage on some units. Since the array is passed by ref, it probably stays grown for later ticks, which is fine.

`CmdMoveFloor` and `GiveItem` are both `requiresAuthority = false`, so any connected client can invoke them with any avatar reference. I'll take Mirror's injected `NetworkConnectionToClient sender` and compare it with the avatar's `connectionToClient`. `CmdMoveFloor` also returns early on a null avatar. In `GiveItem` the check is skipped when `sender` is null, probably because the server may call it directly, for example from NPC or trade logic. I still need to look at the callers to confirm that.

On quantity, a `sbyte` of zero or less is rejected outright. The amount is then clamped to what `HasItem` reports as held, so the giver can't go negative and the receiver can't gain more than existed. I'm assuming `HasItem`'s last out parameter is the held count, and I'll verify that.

Tests should cover a flame area with more units than the initial buffer holds, with all of them damaged. They should cover a move or give attempted from a non-owning connection being ignored, and a negative or zero quantity doing nothing. An over-large quantity should transfer exactly the held amount.